The operation-info declaration builder has a misspelled private helper, GeTypeOf, and a vague local named obj. A sibling builder has similar problems: a misspelled assingStatement, a method named like a class, and a misleading contractTypeReference. These names make the code generators harder to read and search. They should be cleaned up without changing the generated code at all.

BuildCodeObject builds a CodeObjectCreateExpression for OperationInfo from the operation name and four typeof snippets. The snippets come from a private helper called GeTypeOf, which is a typo of "GetTypeOf". The result sits in a local named obj and is then passed to an "Add" call on this. I'll rename the helper to GetTypeOf and the local to operationInfo, so the statement reads as "add this operation info". The helper is private, so renaming it only touches its four call sites here. No reflection or string lookup should depend on it, though a quick search is cheap. The generated CodeDom output stays identical: the same typeof(...) snippets in the same order, and the same Add invocation.

The adapter builder gets the same treatment. assingStatement becomes assignStatement. contractTypeReference, which is just typeof(string) for ProtocolVersion, becomes protocolVersionType. The private AdapterMethodBuilder method shares its name with the AdapterMethodBuilder class it constructs, so I'll call it BuildAdapterMethod and its parameter operation. Because this is a pure refactor, existing generator output tests should pass unchanged. A good check is to compare the emitted source for a sample description before and after.